The Newsbreak automation test no longer builds: its interaction switches refer to CorrectAnswer and LetsGo enum members that don't resolve any more. It should compile again and still react at the same interaction numbers, so the test suite can run.

In Test_Newsbreak, two switches on _currentInteraction use casts of enum members as case labels. One is (int)CorrectAnswer.Begin, whose branch catches a wrong answer accepted as right in Show_Answers mode. The others are (int)LetsGo.Begin, which calls _automation.VerifyFlow, and (int)LetsGo.ReadingDetail3, which logs the debug warning. Those enums probably no longer resolve for this test, which is why the build fails. Other test files are being reworked to match renamed parameters and nav bar members at the same time.

The fix is to put plain integers in the case labels: 0 for both Begin cases and 2 for ReadingDetail3. I could instead add a small named-constant class, as SilabasRepaso gets. With only three labels, that seems heavier than needed here. Still, I need to confirm that Begin is 0 and ReadingDetail3 is 2 in the activity's interaction numbering. A wrong value would not show up at build time. It would just silently skip VerifyFlow or the wrong-answer check. A test run should confirm that VerifyFlow fires at interaction 0 of the LetsGo state and the debug branch fires at interaction 2.